Switching the active model in the clash management palette leaves the clash viewer still showing the previous model's clashes. Those clashes should refresh whenever a different model becomes active. Setting the same model again should not trigger a reload, since that work would be wasted.

Today ModelCollection.ActiveModelName is a plain auto-property. Assigning it tells nobody. The palette set keeps the collection, but it has no way to find out that the active model changed, so the clash list stays stale. I'll give the property a backing field and an event carrying ModelCollectionEventArgs. The args hold the name of the model just left, in PreviousModel. I capture that before assigning and raise the event after, so handlers read the new ActiveModelName. An early return on an equal value keeps a repeated assignment quiet.

The palette subscribes in ShowPalette, right where it creates the collection. In the viewer setup, InitializeData has to move after every handler is attached, otherwise the first DataContextChanged fires before anything listens. A test should set a model, subscribe, set the same name and then a new one, and check that exactly one event fired with the old name as PreviousModel.